At game over the player's score only goes to the debug log. It is never reported to the Google Play leaderboard, so the leaderboard stays empty however well people do. Signed-in players' final scores should be posted at game over. Players who are not signed in should post nothing.

Right now PostScore.Post only logs AppController.TotalScore. PostGPScore already has a PostScore routine that checks Social.localUser.authenticated and calls Social.ReportScore with TotalScore and "YOUR_LEADERBOARD_ID". But it is a private instance method that the game-over path never reaches. Rather than looking up a PostGPScore component at game over, I'll make that method public static and call it from Post. Its existing authentication guard already covers the signed-out case. The _send callback it passes also has to work from a static context, so I need to check how that is declared.

The test should end a level-3 game twice by zeroing JarsRemain. The first time it is signed out, with GameScore 30: the score still reaches the log, and Social.scores stays empty. The second time it is after Authenticate, with GameScore 25: the leaderboard entry equals 25, and the log shows "Score Posted True", which probably comes from the report callback. This relies on TotalScore following GameScore, which I should confirm.